The kitchen tutorial is marked complete as soon as its panel opens, before the player has actually reached the kitchen. The daily login waits for that mark, so it can appear too early. Completion should only count once the player reaches the kitchen.

Right now OpenKitchenTutorial waits 0.1 seconds, writes "mr_kitchen_tutorial" = 1, and then calls DisplayKitchenTutorial. The flag is therefore set just for showing the panel. A player who dismisses it or leaves before tapping Go has the tutorial counted as done. The daily login treats that flag as its signal, so it fires early. My fix is to stop writing the flag in OpenKitchenTutorial, so that showing the panel never ends the tutorial. I'll add comments to OpenKitchenTutorial and WaitInit saying this path writes no kitchen flag. WaitInit then decides visibility from "mr_cook_tutorial" and a kitchen flag that is written somewhere else. I still need to check that the code run on arriving in the kitchen really sets "mr_kitchen_tutorial". Without that, the tutorial would show again on every visit.

The existing test checks the flag right after Start, and that no longer holds. It should check the flag only after tapping Next and Go and landing in the Kitchen scene. It should then call Start again and confirm that KitchenTutorial comes back null, meaning the tutorial is not offered a second time. Calling Start again probably needs tutorial references that compare as null before any prefab loads. So the test host fills FirstWeaponTutorial, KitchenTutorial and the other tutorial fields with DungeonScene.None placeholders.